When a deduction on an employment record is split into dated instalments, payroll ignores those instalments. The month's run should deduct every instalment that falls due by the end of the payroll month and is not yet paid, including overdue ones and any unpaid remainder of a partly paid one, and the deduction's outstanding balance should go down as instalments are paid. Separately, the three limit fields (maximum deductible, monthly net percentage, total to deduct) are copied into the payroll deduction in the wrong places. That makes the limits applied in payroll wrong.

Right now, when a payroll deduction record is built from the employment deduction (jog), the percentage, fixed amount and minimum come across correctly. The other three are crossed. MaxLevonhato gets LEVMAX, HaviOsszesLevonhatoNettoSzaz gets SZAZMAX, and OsszesenLevonando gets LEVTILTMER. LEVMAX is the total to deduct, which is also what the instalment form splits across rows. So the fix is to feed MaxLevonhato from SZAZMAX, HaviOsszesLevonhatoNettoSzaz from LEVTILTMER and OsszesenLevonando from LEVMAX. Besides that, nothing here looks at jog.JOGLevonasReszlet, so instalments entered on the form never reach the payroll.

While filling the record, I walk the instalments whose Datum is before the first day of the month after SZAMFEJT.IDOSZAK, oldest first. That bound catches earlier overdue instalments as well as this month's. For each one I subtract what is already paid and add a payment row for any positive remainder, with that amount due. If any rows are created, TENYLEV becomes their sum. Otherwise TENYLEV is left alone, so deductions without instalments behave as before.

"Already paid" must count only payment rows whose payroll record is the current one (AKTUALIS). I don't want a superseded or recalculated run to count twice. I don't want the current run's own rows to count before they exist either. I'd rather derive this each time than store a paid flag on the instalment, which could go stale when a month is recalculated. A small static helper, Fizetve, keeps the rule in one place, so the form and other code can probably reuse it too.

After LevonasSzetosztas has spread the actually deducted amount over the rows, I recompute JOGLEVON.Hatralek as OsszesFizetendoOsszeg minus the paid sum over all instalments. I only do this when the deduction has a JOGLEVON and payment rows, so plain deductions keep their balance untouched. A test should fix these: with instalments of 10,000 in February and 20,000 in March, a February run deducts only 10,000. An unpaid February instalment is picked up again in March. The balance falls by what was actually deducted. It also needs a check that the three limit fields land in the right places.